This form in ValreVio.Applicant.Form pulls in namespaces that are no longer needed or have moved: Tallerex, ValreVio.Applicant.Dialog, ValreVio.Applicant.Form.EditForm, ValreVio.Dialog and ValreVio.Interview.Form.EditForm. Stale imports like these can break the build once the namespaces are reorganized. The "make new" button should still open the interview Add window without relying on them.

The form's using list carries Tallerex, ValreVio.Applicant.Dialog, ValreVio.Applicant.Form.EditForm, ValreVio.Dialog and ValreVio.Interview.Form.EditForm. Other files in the project are also dropping stale usings such as ValreVio.Applicant.Util and ValreVio.Applicant.Common. I am trimming this file's list to what it needs. The risk is btnMakeNew_MouseDown. It creates a bare Add, and with several of these namespaces imported it is unclear which Add the compiler binds to. If I only delete the usings, the short name could resolve differently or fail. So I write the full name, ValreVio.Interview.Form.Add. That pins down the intended window no matter which imports stay.

I keep ValreVio.Interview.Form and ValreVio.Applicant.Report, since other code in this file probably still uses them. I still need to check the rest of the file for any types that came from the removed namespaces. A build check should confirm it compiles. A manual check should confirm that clicking the make-new button opens the interview Add window.